Editing an existing purchase challan covers quantities, but nothing checks that a changed lorry receipt date is saved along with the edit. If it were silently dropped, the bill would keep a stale transport date. The edit test should confirm that the new date persists.

The existing edit test opens a saved purchase bill in the challan form and changes the first row's quantity in DGV_Purchase to 6. It fires DGV_Purchase_CellEndEdit, saves through BtnSaveNew_Click, and then checks that no errors were raised and that the line rows read back correctly. Header fields such as the lorry receipt date in txtLrDt are never touched, so an update path that rewrote only the lines and left header columns alone would still pass.

I'm extending this same test rather than writing a new one, since the form, bill and grid edit are already in place. Before saving I put 1 December 2026 into txtLrDt. After the save I read lrdt from invmaster for the bill's sysno and compare it through Convert.ToDateTime, which copes with however the column comes back. The date is far from today so it can't match by chance. The line assertions stay as they are, so the test pins down both the header date and the line quantities in one save.